The MPEG-2 video decoder reports the wrong level for MPEG-2 streams. Low-level streams come out as High level and high-level streams as Low, with High 1440 and Main likewise swapped. Downstream consumers rely on the reported level to judge stream capability, so each level code needs to map to its correct MPEG-2 level.

The switch on `level` maps 10 to High, 8 to High 1440, 6 to Main and 4 to Low. That is the reverse of the MPEG-2 level_indication table, where a smaller code means a higher level: 4 is High, 6 is High 1440, 8 is Main and 10 is Low. The mapping was written as if larger numbers meant larger levels. The value is probably read correctly from the sequence extension already, so only the assignments inside the switch need to change. I will keep the same four case labels and swap the enum values on them. Any other code is left to fall through and leave `Mpeg2Level` unset, as it does today.

A test should run a small ffmpeg-encoded mpeg2video transport stream through the program filter and assert on `Mpeg2Level` in `VideoStreamInfo`. ffmpeg marks a 320x240 picture as Main level, code 8, so the test should expect `Mpeg2LevelML`. The old mapping reported High 1440 for that code, so this test would have caught the bug.